When a host command sends a method call to an object and that method is overloaded, the lookup either fails or picks an arbitrary overload. Overloaded methods should resolve to the one matching the number of typed arguments, preferring an overload whose parameter can be typed.

Right now the lookup walks each MonoBehaviour on the object and calls GetType().GetMethod(method, ...) with instance, public and non-public flags. GetMethod by name alone throws AmbiguousMatchException when the name is overloaded. So a method with both a no-argument and a one-argument form can't be targeted at all. I'll gather every method with the matching name across all components and rank them. First, overloads whose parameter count equals what was typed: zero if argument is null, one otherwise. Then, among one-parameter candidates, those whose parameter type can be produced from typed text. I'll put that test in a small Typed helper: string, enums, or anything IConvertible. OrderBy is stable, so ties keep component order and the order GetMethods returns them in. That roughly matches the old first-component-wins behaviour.

Edge cases: a method taking two or more parameters never matches a typed count, but it can still be picked if it is the only overload. The later invocation and conversion code should be checked to see how it handles that. A test should cover an overloaded method called with and without an argument. It should also cover a one-argument overload whose parameter is not convertible losing to one that is.